In the pre-Vista branch that builds the memory counters, the local variable holding the standby counter is misspelled "counterStandy". Two other locals, for the shared and modified counters, are declared but never used afterwards. These make the code harder to read and search. For example, looking for "Standby" misses every place the standby counter is wired up. Unused locals also add noise and may draw compiler warnings. The wanted result is the same behaviour with clean, correctly spelled local names and no unused variables in that block.

For systems older than Vista, the code derives several counters by hand. It assigns PerfShared and PerfModified through chained assignments into the locals counterShared and counterModified, and neither local is referenced again in the block. PerfStandby is also captured in a local, counterStandy. That one is used everywhere: it gets the system cache added, the kernel paged, driver and code resident counts and the file cache subtracted, it is subtracted from counterStandbyFree, its TaskManager label is set to "System Cache", and it sits in the counter list. The only problem is the spelling.

For the two unused locals, I plan to keep the assignments to PerfShared and PerfModified and drop the local capture. The properties still receive the same objects, so whatever reads them elsewhere sees no difference. I could instead start using the locals, for example by putting them in the counter list, but that would change which counters are shown. That is a behaviour change and belongs in a separate decision.

For the typo, I rename counterStandy to counterStandby at every use in the block. That covers the declaration, the five arithmetic setup calls, the subtraction in counterStandbyFree, the TaskManager assignment and the array entry. Any spot I miss would fail to compile, so the compiler catches an incomplete rename. The name is local to this method, so nothing outside it needs to change. I also confirm that no other local named counterStandby already exists in the enclosing scope. The neighbouring counterStandbyFree has a different name, so it doesn't clash.

Nothing here changes at runtime, so a test only has to confirm that the pre-Vista path still produces the same set of counters in the same order. That means Standby is computed from the system cache minus the kernel resident parts and the file cache, and Free equals Available minus Standby. If there is no test for this branch, building and a quick manual comparison of the counter list is probably enough.